With Smart Delivery active, assigning a delivery person to one order of a delivery group only changes that single order. This happens when the desktop assigns the collaborator through the venda hub. The other orders in the same group keep no delivery person, and the group listed for delivery does not show who is carrying it. The wanted behaviour is that, when Smart Delivery is on, the delivery person given to any order in a group is applied to the rest of the group. The group in the delivery list should then show that person's name. Dispatchers and the delivery app rely on the group being handled as one unit.

Today, VendaHubService.VincularColaborador stores CODIGOCOLABORADOR on the single PEDIDOS row it receives. It probably knows nothing about delivery groups. The Smart Delivery service builds groups with AgruparPedidosManual and lists them with ListarPedidosParaEntrega, and each listed group carries a groupDeliveryManName. Because only one order in the group gets the collaborator, the sibling orders stay empty. Depending on how that name is derived, the group may show no deliverer, or the wrong one.

I want the propagation to happen inside the hub service's assignment path and not in the desktop client, because that is the single entry point the desktop uses. It should only happen when the Smart Delivery config reports active, so installations without it keep the old one-order behaviour. The config is read through ConfiguracaoFlyweight.GetSmartDeliveryConfig, which caches. The code has to consult that config and not a value cached in a field. The test must also refresh the config after changing the SdAtivo parameter, and again in a finally block when switching it back off, so the cached state does not leak into other tests. I still need to check how the service finds an order's group, probably through the DELIVERY table or a group id column. It then updates every other order in that group with the same CODIGOCOLABORADOR.

Several edge cases need care. An order without a group must behave exactly as before. Clearing the collaborator is a question: propagating an empty value would probably be consistent, but I should check what the hub does with a null code. The group name displayed by ListarPedidosParaEntrega must resolve to the contact's NOME. If it currently comes from a different source, that query needs adjusting too.

The test builds two delivery orders, sets their NUMERO to 0 as delivery orders have, and groups them manually. It inserts a contact to act as the deliverer and then enables SdAtivo. Next it assigns the deliverer to order a through the hub and moves order a to status "S". The test should pin three things. The assignment must succeed. Order b's CODIGOCOLABORADOR must equal the deliverer. The group returned by ListarPedidosParaEntrega must report "TP-Entregador" as groupDeliveryManName.